Some Chinese comments in the main form code are stale or misleading. One section header still refers to "timer3", though the debounce timer is named refreshDebounceTimer. Another mentions a "6.8.6基线" baseline that means nothing to a reader. The comments should describe what the code does now, so maintainers aren't misled.

In this file, the debounce field and its setup are commented as "timer3 刷新防抖" and "初始化timer3刷新防抖". The field is actually refreshDebounceTimer, with a 50 ms Interval and RefreshDebounceTimer_Tick as its handler. Nothing near it is called timer3, so the label points readers at a name they won't find. The comment above CaptureDefaultMainFormSize cites a "6.8.6基线" with no explanation. I'll reword these three so they say what the code does: a refresh debounce timer, and capturing the control's default size.

This is comment-only. I won't rename refreshDebounceTimer or change the interval, because behaviour shouldn't move. The same kind of cleanup is going into related partial MainForm files: a region title, an Excel export summary, the TryGetGroupNumber group-name example, and a garbled layout comment. No test is needed beyond confirming the build is unchanged.